The lookup of a level object by name, hidden ones included, is written out three times: in the space-joining check in Run, in Find, and again in the test host's Obj. The three copies could drift apart, so that tests and commands resolve names differently. There should be one shared way to look up an object by name that both the program and the tests use.

Right now Run decides whether the second and third words form one name, as with "Main Camera", by scanning Resources.FindObjectsOfTypeAll<GameObject> with its own Any predicate. Find repeats the same scan with FirstOrDefault and throws ArgumentException when nothing matches. The test host's Obj is another copy of that FirstOrDefault. If one copy changes, for example how it treats hidden objects or duplicate names, the others will not follow. I also don't want the tests to need their own scan.

I'll add a public Named that returns the first match or null. Find keeps its throwing contract and is built on Named. Run's check becomes a null test on Named. Any and FirstOrDefault != null give the same answer, so the behaviour stays the same. Find stays private because the tests want null rather than an exception. Host.Obj then calls Program.Named, and its System.Linq import can go. The tests should check that a two-word name like "Main Camera" still joins, that hidden objects are found, and that a missing name gives null from Named but an exception from Find.